The port-reading branches in this utility each copy the boxed argument into a throwaway local just to return it, and the same pattern repeats four times. I want these branches tightened so the intent is clearer and the code is easier to maintain, with no change in the port values returned.

Right now each branch reads `Args[1]` or `Args[2]` into `port` and checks `port is int`. On a match it casts into `varPort` and returns that local. The local adds nothing. It is only used once, so returning `(int) port` directly does the same thing. The `is int` guard stays as it is, so the unboxing cast runs only on values that are already int, and a non-int argument still falls through exactly as before. I am keeping the existing `is` plus cast shape rather than switching to a pattern like `port is int p`. That keeps the edit minimal and avoids depending on a language version the project may not target.

The four branches are identical apart from the index, so I will apply the same edit to all of them. A test should pass an int at index 1 and at index 2 and check that the value comes back. It should also pass a non-int there and check that the result is still whatever the fall-through produces today.